The packaging conversion detail screen reports its errors under the identity of another screen. Its logger is typed for the RM document detail view model, and the error logged when initialization fails is labelled "DocumentRMDetailVM.InitializeAsync". Anyone reading logs after a failure is sent to the wrong screen. Log entries from this view model should carry its own category and its own method label, so failures can be traced to the packaging conversion screen.

PackagingConversionDetailViewModel declares its `_logger` field as `ILogger<DocumentRMDetailViewModel>` and resolves that same type from the `ServiceLocator`. The catch block in initialization logs with the message "DocumentRMDetailVM.InitializeAsync". Because the generic type argument of `ILogger<T>` decides the log category, every entry from this screen is filed under the RM document view model. The text label points the same wrong way. This is probably a leftover from copying that view model.

The fix is to use `PackagingConversionDetailViewModel` as the logger's type argument in both the field declaration and the resolution call. The two have to match, or the assignment will not compile. The message becomes "PackagingConversionDetailVM.InitializeAsync". I am keeping the existing short "VM" naming style rather than introducing a new convention. I am not changing the error dialog or the close-on-failure behaviour.

This only works if `ILogger<T>` resolves for any `T`, which it normally does with the open-generic registration in Microsoft.Extensions.Logging. That registration should get a quick check. The same kind of copy-paste mislabelling is being cleaned up in EggTransportViewModel, where a log label names StockEntryViewModel. A useful test resolves the view model, forces initialization to throw, and asserts that the log entry's category is the packaging conversion type.